Code that handles report item sizes and positions refers to measure units by several inconsistent names. As a result, the unit converters and designers disagree on which parts are absolute and get rescaled. One agreed set of units is wanted so that unit conversion behaves the same everywhere.

In this converter, ConvertDimensionUnits and ConvertLocationUnits decide whether to rescale each part by comparing WidthUnit, HeightUnit, XUnit and YUnit against GraphicsUnit.World. Elsewhere these properties are compared against MeasureUnit members, so this check probably mixes two different enum types. Sibling converters use MeasureUnit.Absolute for the same test. Designers use yet other names: Px, Percentage, Auto, ContainerPercent, Screen and Point. I am settling on MeasureUnit.Document for the fixed part that follows the document's GraphicsUnit. In every converter, only Document parts go through the length conversion, and percent parts stay as set.

The MeasureUnit definition itself and every caller still need a look so that nothing refers to a retired member. The designer comments that still talk about Screen units and points probably need rewording too. A test should convert a Dimension whose width is Document and whose height is Percent, and check that only the width changes. A matching test on Location should check X and Y the same way.